Event listeners that saved objects bind to one another are lost when a game is saved and loaded. Today the loading code works around this by binding some events again after load. Loaded games should keep every saved listener, with none missing and none added twice.

Today the delegate converter writes every delegate as null and leaves the current value when reading. Because listeners are never saved, the late-initialize step has to rebuild them after a load: `TraitsManager.LateInitialize` runs whether we load or not, and for clusters a load calls `ClusterManager.RebindEvents` instead of `LateInitialize`. Once the converter writes each listener whose target is a saved `VMScriptableObject`, and adds it back on read, those bindings come back from the save. Rebinding them afterwards would then add them a second time. The trait conditions' time client and listeners are also in the save, so `TraitsManager.LateInitialize` should run only for a new game. The cluster rebind branch goes away, and `ClusterManager.LateInitialize` stays new-game only.

Listeners on closures, static methods or scene components are not written, so whatever binds those must still subscribe itself after a load. That still needs checking. The reader skips a listener that is already in the invocation list, but only within the delegate it reads into. A test should save and load and check that each trait and cluster event fires exactly once. It should also check that a second load does not double the listeners or add an empty district.